The InformationalText paragraph layout class is still declared in the old Lanvania namespace. It still points at Lanvania.Interface.Sprites and at the old Common types for points, rectangles, fonts and colors. The rest of the activities are being moved to the Imagine namespaces, with shared primitives coming from QuaviTix. This class has to follow, or the InformationalText code will no longer line up with its neighbours and with the interface assembly. The move should not change behaviour: paragraph layout, wrapping around visual aids, fonts and colors must stay exactly as they are.

TextBookParagraph lays out a paragraph as a series of IText line boxes on a ReadablePage. It pads each visual aid's rectangle, calls CalculateBoxDimensions for each line, and uses IsFirstCharInRect and IsVerticalConflict to push or narrow lines around the images. All of its geometry and styling goes through Common types: Common.Point, Common.Rect, Common.FontFamily (Bold and Normal), and Common.Colors.Black. It lives in Lanvania.Activities.InformationalText and imports Lanvania.Interface.Sprites. The sibling files in this move are going to Imagine.Activities.* and Imagine.Interface.*, and they use QuaviTix.Point, QuaviTix.Color, QuaviTix.FontFamily and so on. If this class is left behind, its namespace will split from the rest of InformationalText. Its Location property and its rect lists will also carry a different type from what the book class passes around, for example CreateVisualAids, which will take List<QuaviTix.Point>.

The fix is a mechanical rename. The namespace becomes Imagine.Activities.InformationalText and the using becomes Imagine.Interface.Sprites. Every Common.X that names a shared primitive becomes QuaviTix.X. That covers the BOLD_FONT and NORMAL_FONT constants, the _font field, the Location return type and its off-screen fallback point, the padded visual-aid rects, the line location and color, and the signatures of CalculateBoxDimensions, IsVerticalConflict and IsFirstCharInRect.

One alternative is a `using QuaviTix;` plus bare names such as Point and Rect. One of the sibling files already imports QuaviTix and still writes the qualified form, so I'll stay consistent with it and keep the explicit prefix. It also avoids any clash with other Point or Rect types that may be in scope from the interface namespaces. Type aliases that map Common onto QuaviTix would work too, but they would leave the stale name in place, which the rest of the move is removing.

Edge cases are about keeping semantics the same, not about new logic. The padding stays exactly as it is: X−8, Y−4, width+18, height+8. The −4 on the page width stays, and the (−10000, −10000) fallback stays. I'm assuming QuaviTix.Rect offers the same Contains(Point) and the same X, Y, Width and Height members the code uses today, and that QuaviTix.FontFamily has Bold and Normal members that can still be const. Both points need a check against the QuaviTix definitions. If FontFamily there isn't an enum, the const declarations won't compile. The nullable QuaviTix.Rect? returns also assume Rect is a struct. Another thing to confirm is that IText.Location, Width, SetColor and FontFamily now take the QuaviTix types. If they don't, this file won't build against the renamed interface.

Other code has to move in step. Every file in InformationalText needs the same namespace and using change. Any code that calls Location on this class, or passes rect lists into it, has to use the QuaviTix types. The project probably needs a reference to the assembly that defines QuaviTix. A project-wide search for leftover "Lanvania" and "Common." references will show what is still outstanding.

For tests, the main check is a build. After that, a layout test should pin down the behaviour. Build a paragraph on a page with one visual aid, then assert on the line rects. A line whose start point falls inside a padded aid rect should be shifted. A line that only partly overlaps an aid should be narrowed. An empty paragraph should report Location as (−10000, −10000). Line text should be black and use the expected font. These should give the same results as before the rename.